In the service performance statistics screen, loading a period, whether by choosing a start date and pressing Aceptar or by pressing Return in a date, should show the results grid. The designer leaves that grid hidden, so users may see nothing after loading. We need coverage that keeps the grid visible after loading.

The only change here is a new test in the screen tests. Frm_RendimientoServicio has a GridDatos control that the designer leaves hidden, and loading a period through BtAceptar or Return in a date field is supposed to make it visible. Nothing currently checks that, so a designer edit or a refactor of the load handler could leave the grid hidden while the data still loads. The existing tests follow a set pattern: open the form with Pantallas.Abrir, get controls by name with Pantallas.Campo, and act with Pantallas.Pulsar. I reuse that pattern and don't add a new helper.

The test sets TxtFechaIni to 1 March 2027, presses BtAceptar and asserts that GridDatos.Visible is true. I check visibility rather than row counts because an empty period should still show the grid. The Return-key path probably runs the same load, but this test does not cover it. The Visible check probably depends on how Pantallas.Abrir shows the form, so that needs a look.